AJAX requests that send the anti-forgery token in a request header are not validated under fastcgi-mono-server, because the header reaches the app under a different name. Header-based anti-forgery checks should work on that host too, so those requests are validated properly.

Right now the filter looks up the header "__RequestVerificationToken". If that header is present, it reads the cookie named by AntiForgeryConfig.CookieName and passes both to AntiForgery.Validate. If the header is absent, it drops into the else branch. On our fastcgi-mono-server host the header comes through with its underscores turned into dashes, as "--RequestVerificationToken". So the lookup misses, and every such request goes down the else path instead of being validated against the header value.

The simplest fix is to read the underscore name first and fall back to the dashed name, then use that single value both for the null check and for Validate. I prefer this to rewriting the header name globally or changing host configuration, since it keeps the fix inside this filter. Reading the value once also stops the condition and the call from drifting apart. If neither name is present, the behaviour stays exactly as before. A test should check that a request with only the dashed header is validated with that value, and that the underscore form still works unchanged.